Two problems with library conversion. First, provider detection ignores "Information" elements that carry the creator as Creator_Name rather than Name, so those libraries are not recognised as Toshiba and the rest. Second, when catalogs already exist, new IDs do not come from them, so they can collide with IDs already stored. Detection should handle both attribute forms, and ID generation should continue from existing catalogs.

In the provider lookup, the "Information" case switches on reader.GetAttribute("Name"). When that attribute is missing, the value is null, the switch falls to default, and result stays unchanged. Some files probably name the creator in a Creator_Name attribute, so they go undetected. I will fall back to Creator_Name only when Name is null. Name keeps precedence, so files that already work behave the same. If neither attribute is present, the value is still null and result is still left alone.

In the catalog setup, an existing symbol, PCB, or component .db file makes the method return early. The generators built in the constructor stay in use, and they know nothing about the IDs already in those files. Before returning, I will replace each generator with a QMongoIDGen built on its catalog path, but only when that file exists. A catalog that is missing keeps the constructor's generator. The rebuild rule stays as it is: deleting all three files still forces a rebuild.

I still need to check that QMongoIDGen can open an existing db file and continue from the highest ID in it. Tests should cover two things. A file with only Creator_Name should map to the correct provider. With one catalog present and the others missing, new IDs should avoid the existing ones, and the missing catalogs should keep the default generators.